The script tree panel and the script wrapper both carry a second name for "this script ships with the product and must not be edited or deleted". The wrapper's IsSystem property only passes through to the project's IsBuiltIn, so the same idea goes by two names across the code. That makes the panel harder to read and easy to get wrong. The panel should use the one name the underlying project already uses, and the redundant alias should go away. Behaviour must not change: built-in scripts stay read-only, get their own folder images and nest under their category folder.

In the tree panel, several places decide whether a script is a shipped one. The context-menu update enables deleteScriptItem and editScriptItem only when SelectedScriptPath is set and the script is not a system script. The tree-building code computes a relative path for every script, and for non-system indicators it rebuilds that path from VisibleName and Category. It prefixes the category folder for system scripts that have a category. It gives system subfolders the folder and folderOpen images, and it passes the flag to GetScriptDetails. The Delete key handler calls DeleteScriptItem_Click only for non-system scripts. Every one of these reads script.IsSystem, and that property is only an expression-bodied pass-through to project.IsBuiltIn.

The problem is naming, not logic. Two names for one fact invite someone to assume they mean different things, or to add a third. I could leave IsSystem in place and mark it obsolete. Nothing outside needs a gradual migration, though, so removing the alias and switching every caller to IsBuiltIn keeps one source of truth, and the compiler will flag any caller I miss. Each check keeps its exact form: the `== false` and `== true` comparisons, the negations, and the null-conditional cast in the menu handler. The only thing that changes is which property they read.

One quirk stays as it is. The menu-enabling code casts with `?.` but then dereferences script without a null check. That is unrelated to the rename, and I won't touch it here. Other files that still use IsSystem, probably other panels or dialogs built on the same wrapper, will stop compiling once the alias is gone, so I need to search the project for them. The same round of cleanup also swaps an entry's GetTitle() call for its DisplayText property in another screen. That is a separate accessor change, and it only needs its callers updated.

Tests should pin down that a built-in script cannot be edited or deleted, either through the menu or with the Delete key. A user script should allow both. A built-in script with a Category should appear under a folder named after that category. Indicator paths for user scripts should still come from VisibleName and Category.